When the whale picks up a coin and the new coin total beats the saved best score, the best score is recorded one coin short. It only catches up on the next pickup. The best should equal the new total as soon as it is beaten, so the menu and saved best stay correct.

In the coin pickup handler in Coins, I read the saved best ("BestScore") into HighScore. When AddCoinCounter is higher, HighScore is set from PlayerPrefs "PlusCoin". At that point "PlusCoin" still holds the count from before this pickup, because it is only written with AddCoinCounter afterwards. So each record is one behind, and the comment even describes that lag. The fix is to assign AddCoinCounter itself. Moving the "PlusCoin" write earlier would also work, but it is more fragile and hides the intent.

HighScore is probably what gets persisted back to "BestScore" further down, which I should confirm. When the total does not beat the best, HighScore keeps the stored value. A test should do two pickups against the player whale and check that "BestScore" reads 2, matching "PlusCoin" and the other counters. It should also check that colliding with a non-player object changes no prefs.